Buying a character always deducts 200 coins, whatever price the character is listed at. The affordability check already uses the listed price, so a cheaper character still costs 200. Unlocking should charge exactly the listed price, keeping the coin balance and shop display correct.

In CharacterManager.OnCharacterSelect, the affordability check compares coins against the passed BallPrice, but on success it subtracts BallCost, which a comment there says is always 200. The price shown to the player and the amount charged can therefore differ. The existing menu test hides this by passing a price of 200, which happens to match BallCost, so it stays green. The fix is to subtract BallPrice, the same value the check uses, and to drop the comment about the mismatch. I am not changing BallCost to track prices because it is a single constant and cannot represent per-character prices. Whether BallCost is still used anywhere else needs a look before I decide to keep it.

The menu test should pin down the charged amount with a price that differs from 200. Starting from 300 coins and unlocking character 4 at 150 should leave 150 in the Coins pref and "150" in the ShopCoins text. The character should also be marked unlocked, show the Ball4 sprite, and activate CharacterUnlocked.